The data-access classes that log activity and refresh attendance entries still use the old `LoggingManagement`, `AttendanceLogManagement` and `AttMonthManagement` names. Those classes now go by `LoggingDAL`, `AttendanceLogDAL` and `AttMonthDAL`. Every caller in the shift, holiday and special-entry code needs to use the new names so the library compiles again and the naming stays consistent.

Right now `ShiftManagement` keeps a `LoggingManagement` field. `AddorEditShift` and `DeleteShift` each build a local `AttendanceLogManagement` and call `UpdateAttendanceEntryForMasterChanges` before doing anything else. Since those types are moving to the `...DAL` names, these references have to follow. The same pattern shows up in `DepartmentShiftManagement`, `EmployeeShiftManagement`, `HolidayGroupManagement`, `ShiftGroupManagement`, `HolidayManagement` and `EmployeeSpecialEntryManagement`. That last one also uses `AttMonthManagement` for `IsAttendanceLocked`. I could add aliases or leave shims under the old names, but a plain rename at each call site is clearer and keeps the type names unambiguous.

The variable names such as `objLoggingManagement` and `objAttendanceLogManagement` stay as they are, so the method bodies don't change. Call order and behaviour also stay exactly the same, including the attendance update running before validation in `AddorEditShift`. Other callers in files I haven't opened probably need the same edit, so I'll search the solution for the old names. A full build with no unresolved types is the main check. A quick smoke test that adding and deleting a shift still returns its usual messages would confirm nothing else moved.